The XML doc comments on some completion events in the McbService client describe lock-free add/remove loops and a rule that every change to the backing field must go through CompareExchange. The class doesn't implement this, so the comments mislead maintainers and should simply describe each event.

GetSystemTimeCompleted and GetPointsGuidCompleted are plain field-like events with no custom add or remove accessors. Whatever thread-safety their add and remove have comes from the compiler, not from a retry loop written in this class. Yet the GetSystemTimeCompleted summary says that handlers "go through the same lock-free loop as every other event in this class". The GetPointsGuidCompleted summary also says that every change to the backing field "must go through CompareExchange to keep the retry loop valid". That reads as a rule that code here has to follow. Code inside the class can still assign or read the field directly, so the comment states a contract nobody enforces.

I could write real accessors to make the comment true, but nothing asks for that behaviour change. So I keep only the accurate part of each summary, namely what the event signals and, for GetPointsGuidCompleted, that each event has its own backing field. Other events in this file and the other changed files probably carry the same wording and still need a check. Nothing here changes behaviour, so a test only needs to confirm the project still builds and the doc output is clean.